The striker code has several local names that mislead or break convention. The angle computed during aiming is called remoteAngle, yet it also drives the owner's own rotation and offline play. The lerp target in the remote-aim RPC is a bare "a". The loop over board pucks uses a plural, capitalised variable for a single puck. The power calculation mixes "this." with plain member access. I want these names to say what they hold, with no change to aiming, power or shot behaviour, so the next person reading the aiming and networking code is not misled.

When the player aims, the striker computes an angle in degrees with Atan2 on Direction. That one value does two jobs. It rotates the striker locally, with a 90° offset, when photonView.IsMine or when the game is not online. It is also sent to the other players through RPC_ShowRemotePlayerDirection. It is still named remoteAngle, which suggests it only matters for remote copies. The doc comment on BotSetParameters refers to "the same degree convention as remoteAngle", so that comment has to follow the rename. I'll call the value aimAngle because it describes what the number is in every branch.

In RPC_ShowRemotePlayerDirection, the quaternion built from angle - 90 is the rotation the striker lerps toward at 0.15 per call. Naming it targetRotation makes the smoothing line read on its own. In the shot RPC, the foreach over CarromManager.Instance.PucksOnBoard declares "var Pucks", a capitalised plural for one element. puck fits local-variable casing and reads correctly as a single item. GetStrikerPower writes this.DistanceDragged and this.MaxStrikerPower but plain MinStrikerPower and MaxStrikerPower in the same expression. I'll drop the stray "this." so the expression is consistent. The arithmetic and the clamp bounds stay exactly as they are.

I'm deliberately not changing the RPC's parameter list or its string name. "RPC_ShowRemotePlayerDirection" is looked up by name, and the receiver's parameter is already called angle, so only the caller's local is renamed. Renaming the RPC method itself would change what photonView.RPC resolves, and that is not worth the risk for a readability pass. Every rename is to a local variable or a comment, so nothing outside the class should need to change. A quick search for remoteAngle elsewhere is still worth doing in case other comments mention it. Alongside this, the timer class gets a similar cleanup of its misspelled TurnTimeReminging field, which is private, so its accessors keep their names.

Behaviour should be identical. The existing checks apply: a straight-down drag should still give rotation 0 and an upward shot. Remote copies should still move 15% toward the sent angle per call. Power should clamp the same way at the 0.25 drag threshold. Recompiling and playing one online and one offline turn should be enough to confirm aim, sync and puck highlight clearing are unchanged.